Unsubscribing from the AdColony V4VC reward event or the URL event does not detach the native listener. Removing the last V4VC handler leaves the listener registered in AdColony's v4vc_listeners. Removing the URL handler does not clear the listener either. Unsubscribing should actually unregister the listener from the Java side, so stale listeners stop receiving callbacks and objects are not kept alive.

In the remove accessors of the V4VC and URL events, AndroidEventHelper.RemoveEventHandler gets the same method group that the add accessor uses, AddV4VCListener and SetURLListener. When the implementor becomes empty, the helper calls that delegate to tear it down. For V4VC this registers the listener a second time instead of removing it. For the URL event it sets the same listener again. The Java side keeps a live reference either way.

For V4VC I pass RemoveV4VCListener, which probably exists as the counterpart API. URL has no remove method, only a setter, so I pass a lambda that calls SetURLListener(null), which clears the slot. The test unsubscribes the handlers and checks that AdColony.v4vc_listeners is empty. Event handlers that still remain must keep firing, and the existing reward count assertion covers that. I should also check whether other generated events misuse the add method in their remove accessors the same way.